The order sync record keeps only the most recent send time. Each resend overwrites it, so we lose when an order first went to Billbee and how often it was sent. The record should keep the first send time, the last send time and a send count. Other logic, such as the rounding warning that should fire only on first export, depends on knowing whether an order was ever sent before.

At present the per-order update loop in BillbeeOrderSyncService sets SentOnUtc to utcNow on each existing row among the given order IDs. Rows that are new get SentOnUtc = utcNow. A single timestamp cannot tell a first export from a repeat. The shop API service already checks row?.FirstSentOnUtc is null to decide whether to log rounding, so the entity needs distinct fields. I'll split the field into FirstSentOnUtc, LastSentOnUtc and SentCount. I'll keep the set-based UpdateAsync and not load and save each entity. FirstSentOnUtc uses row.FirstSentOnUtc ?? utcNow, so the database keeps an existing value. SentCount increments in SQL. New rows start at both timestamps equal to now and a count of 1.

Elsewhere, the entity, the mapping or migration and any readers of SentOnUtc probably need updating. That likely means existing data moves into both new columns, with the count defaulting sensibly. A test should pin down three things. A resend leaves FirstSentOnUtc unchanged. It advances LastSentOnUtc. It increments SentCount.